The kinds for web reference generic output parameters and custom runtime properties each hand-write their own list of collection metadata. Neighbouring kinds, such as the input parameter kind, have no such listing, and the comments try to explain the difference. This per-kind listing is easy to get wrong and drifts from the rest of the model. The file also carries using directives and alias workarounds that are no longer needed. These kinds should stop declaring collection metadata by hand and rely on the shared mechanism, with the imports trimmed to what the file actually uses.

Today, `WebReferenceGenericOutputParameter.Kind` overrides `GetAllCollectionsMetadata` and yields only its own `MetadataCollectionMetadata`. `CustomRuntimeProperty.Kind` does the same with its own metadata collection. The comments show how fragile this is. One says the input parameter kind "overrides no collection listing", so only the output side reports a metadata collection. In other words, the set of collections a kind exposes depends on whether someone remembered to add an override. The same pattern shows up elsewhere in the model: `GetObjectPathnameReferences` on `SendEmail` and `AdditionalContainerMetadata` on the placeholder argument widget kind are going away in step with this. So the direction is to stop hand-maintaining these lists in each kind.

I'm removing both overrides outright rather than adding a matching override to the input parameter kind to restore symmetry. Adding more hand-written lists would only spread the problem. What I still need to check is that the base kinds, `AbstractGenericOutputParameterKind` and `AbstractCustomRuntimePropertyKind`, or whatever replaces these overrides, still report the metadata collections. Otherwise copy/paste, serialization or merge could silently skip metadata children. The `GetEnumerator` overrides on both kinds stay as they are.

On imports, I'm dropping `BridaNia.HubEdition.RuntimePlatform` together with the four aliases that pin `IPropertyReader`, `IPropertyReaderFilter`, `IPropertyWriter` and `IPropertyWriterFilter` to `ServiceStudio.Serialization`. The aliases were probably there only to resolve a clash with that namespace. Once the using is gone, the plain `ServiceStudio.Serialization` import should resolve these names unambiguously, and the build must confirm that.

A test should pin down that both kinds still enumerate their metadata collection, and that a web reference output parameter or custom runtime property with metadata children round-trips through serialization and copy with those children intact.